Some reports need a multi-level column header that is awkward to describe as rows in RptColumn. The report definition should be able to carry its header layout as XML stored with the sheet in RptSheet. When a sheet has such a layout, the spreadsheet's column header should come from it: group headings spanning their child columns, and single columns spanning the header rows. When a sheet has no layout, the header should still come from RptColumn exactly as today. Existing reports must keep working, and the workbook must still validate.

Today WriteSheet always builds the header the same way. It queries RptColumn for the sheet's RptCode into a DataTable, clears ColList, and passes the table to GetColumnListByDataTable, which returns the column tree and fills ColsCount. The first and last columns used by the company and title rows come from ColsCount and mySheetView.StartingColumn. The sheet query in the caller reads only RptCode, SheetId and SheetName, so there is no way for a sheet to say where else its header should come from.

The class already has an XML path: GetColumnListByXML walks child nodes with a running column counter `sr` and a level, and updateRange reassigns ranges from the same kind of counter. Nothing in WriteSheet calls them. So I will have the sheet query also read ColXml from RptSheet, using IsDBNull so that a null value stays null. I will carry it on MySheet, and in WriteSheet branch on it. If it is set, I load it into an XmlDocument and call GetColumnListByXML on the document element's children, with `sr` starting at StartingColumn minus one. Then I reset `sr` and run updateRange. ColsCount comes from ColList.Count, since the XML walk probably fills ColList with the leaf columns the way the DataTable path does. If it is null, the existing RptColumn query and GetColumnListByDataTable run unchanged. That means reports without a layout behave as before. I prefer this to converting the XML into DataTable rows, because the XML reader and range logic already exist. It also keeps the RptColumn path untouched. The rest of WriteSheet, the title rows, header writing and data rows, still works from `columns`, `firstCol` and `lastCol`, so nothing downstream should need to know which source was used.

Looking at GetColumnListByXML, I see a real defect that the new caller would expose. `lst2` is declared once, outside the loop over siblings, and it is only reassigned when a node has children. A leaf that comes after a group therefore probably inherits the group's child list as its own children. That would distort both the header tree and the merges. Declaring `lst2` inside the loop gives every node a fresh empty list. Fixing that belongs with wiring up the path, since the path is unusable without it.

Edge cases: a ColXml that is not well-formed XML will throw from LoadXml. That surfaces through the same error logging as any other failure in generation, which seems acceptable for a misconfigured report. An empty-string ColXml is not null, so it takes the XML path and fails to load rather than silently falling back; I am leaving that as is. The XML attributes carry no visible length, so I should check how widths behave on this path rather than assume they match RptColumn.

Outside this code, RptSheet needs a nullable ColXml column. The test fixture's setup has to create it and insert a sheet that uses it, along with a report function whose result columns match the leaves.

A test should build a TEST_XML sheet with a group of two leaves followed by a single leaf, so the sibling-after-group case is covered. It should assert that the workbook validates. The group heading should sit over the first two columns with merge B4:C4, and the single leaf should span both header rows as D4:D5. The leaf headings Alpha and Beta belong on the second header row, and the data row lands under B, C and D with the expected styles. No cells should appear outside those three columns, and no Column width elements should be written.